When the setup wizard's "Создать" step supplies a connection string in SqlClient's own form (Data Source=…), the wizard saves it into the NHibernate config as given. The app's Npgsql-backed NHibernate session then probably fails to open on it. The saved string should work for both.

Right now SaveConnectionStringToXml writes whatever string it receives straight into the connection.connection_string property of the NHibernate config file. The "Создать" path hands it SqlClient's canonical form, with keys like "Data Source" and "Initial Catalog". Those are SqlClient's names, and I expect Npgsql doesn't accept them, so a session built from that config probably won't open. I'll parse the input with SqlConnectionStringBuilder and write it back as Server, Database, User ID and Password. Both providers should read those keys. Passing the string through untouched is what breaks things, and translating it per provider inside the wizard would be more code than this needs.

The test should feed the page the SqlClient-normalized form and check that it really starts with "Data Source=". It should then click Next and confirm the wizard reaches StorageDirPage. Finally it should read HibernateCfg from the registry, build a session factory from that config, and run SELECT 1. That round trip proves the stored string actually opens a session.